Two inventory problems need fixing. A first stock adjustment for a product with no inventory record accepts a negative change and stores negative stock. The low-stock report only looks at the first 1000 inventory items, so items further along are never reported. The first adjustment should refuse negative changes, and the report should cover every item.

When no inventory record exists, the adjustment path builds a new InventoryItem with the change as its starting quantity. There is no negativity check on that path, so a negative first change is saved as negative stock. I'm refusing a negative quantityChange there by throwing InvalidOperationException with the "Insufficient stock" wording and Current: 0. A change of exactly zero still creates the record. I'm not clamping to zero, because silently dropping part of a request would hide caller mistakes. Callers that catch the existing-item failure probably handle this case the same way, but that still needs a check.

GetLowStockItemsAsync makes a single ListAsync call for page 1 with pageSize 1000, so anything past that page is never looked at. I'll loop over pages and keep the low-stock and out-of-stock items from each. The loop stops when a page comes back with fewer than 1000 items. An exact multiple of 1000 therefore costs one extra, empty fetch, which is acceptable. This relies on ListAsync using 1-based pages, which matches the current call.

Tests should check three things. A negative first adjustment throws and creates no record. A zero or positive first change still creates the record. A low-stock item placed past the first 1000 is returned.